Throughout the administration model, reaching a business object's main manager means writing an explicit cast to IPaieOrchestraTransactable first, and sometimes a second cast to UbiMainManager. This clutters the CIEL link lookups and similar code and hides the actual intent. The wanted outcome is to call MainManager directly on the object, with behaviour unchanged.

Today the IsisClientCiel getter reads the CIEL link through ClientSage's MainManager. When ClientSage.ClientSageMaitre is null it looks up by ClientSage.InstanceId, and otherwise it looks up by the master's InstanceId. In both cases it first casts ClientSage to IPaieOrchestraTransactable. The setter does the same cast before calling GetIsisClientCiel(value.Value). The same cast pattern appears for BaseSociete, ParametrageOrchestra and Utilisateur in the neighbouring files. Probably the interfaces these objects are typed as already expose MainManager with a type that IsisCielManager, AdministrationManager, GetPaieMainManager and UbiTransactionScope accept. If so, the casts are noise. Before dropping them I still need to confirm that MainManager really resolves on ClientSage's declared type.

I am removing the casts so that each call goes through ClientSage.MainManager, and I am leaving the master/non-master branching and the setter logic exactly as they are. I am not adding a helper property, because the direct member access is already the short form. A similar cleanup drops redundant UbiDomain and UbiClass casts in the generated property setup. Because behaviour should not change, a test should check two things. A client without a master resolves its own IsisClientCiel, and a client with a master resolves the master's IsisClientCiel. Setting IdIsisClientCiel should still fetch the record through GetIsisClientCiel.